In GameMediationLayer, the handler for the game manager's OnParkedForTanking event is named with a typo ("Taking" instead of "Tanking"). The handler's name should match the event it responds to, so that the refueling flow is easy to find and is not mistaken for something else.

GameMediationLayer subscribes to _gameManager.OnParkedForTanking during setup and unsubscribes in the teardown path. In both places it uses a private method named OnParkedForTaking. That method sets _wantToTank to true and calls EnableIgnitionButton. The behaviour is correct. The problem is only the misspelled name: it hides the link to the event, and anyone searching for "Tanking" misses it.

I'm renaming the method to OnParkedForTanking and updating both the subscription and the unsubscription to match. If either reference is missed, the code won't compile. The worse risk would be the unsubscribe pointing at a different method group, which would leave a dangling handler, so I keep the two references identical. The method is private, so no other file should refer to it, though a quick project search is still sensible. There is no runtime change to test beyond confirming that parking for tanking still enables the ignition button.